The shared UI test helpers are too narrow for the new library tests. They need to read members that are properties rather than fields, to fire a control's events the way a user's action would, and to wait on the message loop until a condition holds. Today each test would have to hand-roll the same reflection and polling code.

Today Ui.Field only looks up a field by name with public, non-public and instance binding, then casts its value. If the name is a property, GetField returns null and the call throws a null reference instead of reading it. I keep the field lookup first, so existing callers behave as before, and fall back to GetProperty with the same flags. A name that is neither still fails, now on the property lookup, which is acceptable in a test.

Raising events through the protected On... methods by reflection lets a test click or hover a control without a real mouse. I look up the method by the runtime type of the EventArgs, so callers must pass a type that the method's parameter accepts. The new tray test waits for a rotate timer to stop, and the Adaptivefiltering Wait loop already polls DoEvents with a minute's deadline. Both should share one Until helper that pumps messages until done() holds, then asserts done() once more, so a timeout fails clearly. Wait should then check that the worker is idle and panel1 is hidden, where before it only asserted that the worker was idle.